In the rubber/eraser drawing code, some local variable names say the wrong thing. In the stroke-drawing method, the previous frame's texture coordinates are stored in variables named as differences. In the helper that finds a point at a given height on a segment, the two coordinate deltas have names that do not describe them. This makes the slope and angle math hard to read and easy to break. The locals should be renamed to match what they hold, with no change in behaviour.

In the stroke method, xDiff and yDiff are just previousCoordinates.x and .y, the previous mouse position converted to texture space. They are not differences. The code subtracts them from x1 and y1 to get the pixel length, uses them in the Acos for the angle, and compares y1 against yDiff to pick the angle's sign. Read with the current names, expressions like x1 - xDiff look like a difference of differences, which is confusing. I'll rename them previousX and previousY so the distance formula reads as current minus previous and the angle formula as previous minus current. In IntVector2AtHeightY, xCam holds a.y - b.y and xClose holds a.x - b.x. The slope m is then xClose over xCam, meaning dx/dy, the inverse slope used to step x along y. Naming them deltaY and deltaX makes it clear that the zero check guards against a horizontal segment.

I'm only renaming, so the arithmetic, the length < 2 early exit, the angle sign flip and the deltaY != 0 branch all stay exactly as they are. These are locals, so no other file should need to change. I'll still make sure no other use of the old names is left in these methods. A test, if added, would confirm that stroke output and IntVector2AtHeightY results are identical before and after the rename, including for horizontal segments.